Under Mono, the data-controller tests lose their App.config settings once the first web-service client call runs. ConfigurationManager then reads only web.config, so client appSettings such as the Kudu service address vanish. Tests depending on those settings fail. The test environment should keep reading the test assembly's App.config for the whole run.

LocalEnv.Init sets up the test environment once under a lock, and optionally log4net. It does nothing about configuration. Under Mono, the first call through a web-service client starts System.Web's runtime, which replaces ConfigurationManager's internal configuration system with one that reads web.config only. Tests that run after that call, such as the new Kudu search-word test, then see no client appSettings, probably including the WebServiceAddrForKudu address. Moving the settings into a web.config would duplicate them and depend on Mono's internals anyway. I'd rather trigger the runtime swap myself, early and on purpose. First I capture the private static configSystem field of ConfigurationManager by reflection. Then I touch System.Web with HttpUtility.UrlEncode so its runtime starts. Finally I write the captured value back.

This has to run inside Init before anything else, under the same lock and ready guard. If the field doesn't exist, as on .NET Framework, the helper should quietly do nothing beyond loading System.Web. A test should pin down that a Kudu-backed report still resolves its service address after client calls have been made.